In the sync code, the quick-key step and the product-writing step keep their "did this table change?" results in local booleans whose names say nothing. They are called db, db1 and db2 in one place and ekranDegistiREn in the other, and that last one suggests something about the screen that the value does not mean. Anyone reading or reviewing the sync logic has to trace each assignment to learn which table a flag belongs to. I want these locals to say what they hold, with no change at all to how the sync behaves.

In the quick-key step, three calls to Yaz write TabloHizliTusKategori, TabloHizliTus and TabloHizliTusPalet. Each result goes into db, db1 and db2, and the step returns db | db1 | db2 after it saves AyarVarsayilanPalet. The non-short-circuiting | does not matter here: the comment above says all three writes run because each result is stored before they are combined. In the product method, the result of Yaz on TabloUrun goes into ekranDegistiREn. That flag decides, together with a comparison of the saved BarkodIndeksiSurumu against indeksOzet, whether the barcode index and its hash get rewritten. It is also the method's return value. The names give no hint of which table each flag tracks, and ekranDegistiREn is unclear and misleading.

The fix is a rename only. The quick-key flags become kategoriDegisti, tusDegisti and paletDegisti, and the product flag becomes urunlerDegisti, which matches the comment saying the step's result depends only on the product rows. I keep the three separate locals and the | combination rather than folding the calls into one expression. Folding them is tempting, but a slip to || would skip writes once an earlier table reports a change, and keeping the locals keeps the order of writes obvious. The odd alignment padding after the table names can stay as it is. I am not touching the surrounding comments, which already describe the behaviour correctly.

There are no edge cases, since all of these locals are method-scoped. The if condition, the order of BarkodIndeksiYaz before AyarYaz, and the return values are all unchanged. Nothing outside these methods refers to the old names, so nothing else needs to change. Existing sync tests should pass untouched. Two behaviours are worth keeping pinned if they aren't already. First, the quick-key step still writes all three tables and reports true when only the palette table changes. Second, the barcode index is rewritten when the products are unchanged but the stored index hash differs.